Several fragment methods hold values in single-use local variables that are read once and never again. Examples are the drawer toggle in OnResume and the AppEdit child before the replace. These locals make simple code longer to read. The wanted outcome is tidier code with identical behaviour.

In this OnResume, the code casts the host activity to Root and stores mDrawerToggle in a local only to set DrawerIndicatorEnabled to false. It then builds an AppEdit into the local Nav only to pass it to transaction.Replace on fragmentContainer2 with the tag "Edit". Neither local is read again, so I am inlining both. The cast, the animations, the tag and the Commit stay exactly as they are. The invalid-cast risk for non-Root hosts remains, and so does the fresh AppEdit on every resume; the existing comments still describe both correctly. I am not touching anything else here.

The same tidy-up applies in the sibling fragments: the AppEditContainer replace, the version text, the item removal, newInstance, the result split, the peek height, the adapter, the action switch and the message title. Each is a pure inline, so evaluation order and side effects are unchanged. No new test is needed beyond checking that the screens still open and animate as before.